The library manager editor code still uses the old `_3S.ElreVia` root namespace. The product's namespaces are moving to the `PELTELOR.ElreVia` root, and these sources must follow. Otherwise they split from the renamed Core assemblies and from code that references them under the new names.

This file holds the abstract base class `AbstractAddInfo`. It declares itself in `_3S.ElreVia.LibManEditor.AddManagedLibrary` and imports `_3S.ElreVia.Core.Commands`. The root is being renamed to `PELTELOR.ElreVia` across the solution. The sibling add-library files move together: `AddLibraryInfo`, `AddManagedLibraryController`, `AbstractAddLibraryController` and `AddLibraryWithoutPlaceholderController`. If this file keeps the old root, `AddLibraryInfo` probably can no longer resolve its base class. Its Core.Commands import would also stop resolving once Core is renamed.

I am only swapping the prefix, so member names and relative structure stay the same. Type aliases or per-type forwarding would keep two roots alive, so I don't use them. I also update the trailing namespace comment so it stays accurate. I still need to search the project for `_3S.` in other places: fully qualified names, reflection strings, resource and XAML references, and serialized type names. A clean build of the solution is the main check. If any serialized data stores full type names, a load test with saved project data should pin down that it still deserializes.